The listing and record-navigation queries for this model do not run. The paged list (ALL) and the first, last, previous and next record lookups (RowFirst, RowLast, RowPrevious, RowNext) build an EXEC call to the stored procedure named by SysDataSP, but SQL Server rejects the statement. The browse grid and the navigation buttons therefore come back empty or with an error. These five calls should produce statements SQL Server accepts, keep the same parameter names and values, and return the same results the procedure is meant to give.

Each of the five static builders returns a string of the form "EXEC " + SysDataSP followed by name = value pairs: pMode with a single-letter mode ('G', 'F', 'L', 'R', 'N'), pUserEntryFK and pUserSessionFK taken from the session through Utils.GetSessionValue with a "0" fallback, pSearch passed through Utils.valNull, and pPageNo and pPageSize or pRowID formatted with the invariant culture. The values look correct. The problem is the names.

In T-SQL, a named argument to EXEC has to be written with its @ prefix, as in @pMode = 'G'. Without the @, the parser does not read pMode = 'G' as a named parameter, and the whole statement fails to parse. That explains why every one of these calls fails the same way, whatever the mode or search text. It also fits the naming. The procedure's parameters are almost certainly declared as @pMode, @pUserEntryFK and so on, and the strings simply leave the sigil off.

There are two other ways I could go. One is to drop the names and pass the values by position. That would parse, but it ties every call to the procedure's declared parameter order, and it breaks quietly if the order ever changes or optional parameters sit between these ones. It also doesn't work cleanly here, because the five modes pass different subsets: ALL sends page number and size, while the row lookups send pRowID. The other way is to stop returning strings and build a command object with typed parameters. That is a much larger change, since whatever calls these methods expects a SQL string back, and I would have to change those callers too. So I'll keep the current shape and put @ in front of every parameter name in all five methods. The spacing around the equals signs stays as it is, because SQL Server doesn't care about it.

Nothing about the values changes. pSearch still goes through Utils.valNull, which I expect renders NULL for an empty search and a quoted literal otherwise. The session keys still fall back to "0". The numbers still use InvariantCulture, so a culture with a different digit format can't break them. The empty default for search and the default page values of 1 and 25 in ALL are untouched. I need to make sure every name in every method gets the prefix, because a single missing @ would bring back the same parse failure for just that mode. The five methods are formatted slightly differently (some put the + at the start of the line, some have no spaces in pMode='F'), so I'll check each one by eye.

This file probably has other methods that build EXEC strings against the same procedure, for example insert, update or delete builders above these. I still need to look at them to see whether they have the same missing prefix, and at any similar model classes that may have been written from the same template.

For a test, I would call each builder with a known id or page values and a search term, and assert that the returned string begins with "EXEC " plus SysDataSP and " @pMode", and that each parameter name appears only in its @-prefixed form. A second check is to run each statement against a development database and confirm it executes and returns rows for the 'G', 'F', 'L', 'R' and 'N' modes, both with and without a search value.